The script parser has two needless casts. One is a cast of null to Compound when building source metadata for a missing unit. The other forces the nested parser to be a SqlParser before calling Parse. Both add noise and tie the nested-parse path to one parser type. The code should work through the general parser type.

Today CreateSource passes a null cast to Compound into CreateSourceMetadata when the unit is null. The nested-parse lambda receives a DbxParser but casts it to SqlParser before calling Parse with the tokens and CancellationToken.None. The cast on null only chooses an overload. If a plain null resolves to the same CreateSourceMetadata without ambiguity, the cast says nothing, and I still need to confirm it binds to the same overload. The SqlParser cast is more than style. A nested parser of any other kind throws InvalidCastException, and the surrounding logic turns a throw into a null result that makes the caller rewind. So a bad cast currently looks like a parse failure.

I drop both casts and call Parse on the DbxParser directly. Before doing so, I need to check that Parse on DbxParser is virtual and that SqlParser overrides it rather than hiding it. If SqlParser hides it, the direct call would run different code. A test should parse a script with a nested SQL fragment and expect the same top-level element as before. It should also cover the null-unit path, which yields a commented root.